Two methods in this component use local variable names that say little or mislead. In the dequeue loop for a folder's indexing queue, the flag that decides whether the loop keeps running has a generic boolean name that gives no hint it means "this folder is still active". In the property-value lookup for mail objects, the variable holding the mailbox identifier is named as if it were a mail identifier. There are also needless casts to object. I want the names and the code to say what they mean, with no change to behavior, so the next person to edit these paths is not misled.

DequeueGenrericItemForIndexing starts a local boolean at true and then, whenever m_FolderHT contains the folder's ID, replaces it with the stored bool for that folder. The outer while loop runs on that value. Inside it, a do/while takes items from m_IndexingQueue while the queue has items and the value stays true, reading the hashtable again after each pass. Once the value turns false the loop breaks. So the variable is the folder's active flag, but it is called f_BoolValue, which says only that it is a bool. I will rename it f_blnFolderActive. The "bln" prefix matches the f_str style already used nearby, such as f_strFolderID.

In the same method there are two calls that read m_IndexingQueue.Take() and cast the result to Object before assigning it to ItemObj, which is declared as Object. Any value can be assigned to an object variable, so the cast does nothing but add noise. I will drop it in both places. Nothing else about the calls changes. The existing comment that Take blocks on an empty collection, and that the Count check only avoids this while a single thread takes items, still holds as written, so I will leave it alone.

The property lookup method that casts objectToCheck to TORTEZA.SysMessagingItems.Mail declares objMailID with type MailboxID. That is confusing because the same method also has objMessageID of type MailID, and the Mail object has a member named m_objMailID. In the m_strMailboxID and m_strReaderID branches, the variable is assigned m_objMail.m_objMailID.m_objFolderID.m_objMailboxId and then passed to GetFieldValue. Its name should follow its type and source, so I will call it objMailboxId. The same rename has to reach the inline comment that explains why this object is used instead of m_objMail, and the cleanup block near the end that checks it for null and sets it to null. If I miss either one, the comment goes stale or the build fails.

I could also pull the repeated Contains-then-cast read of m_FolderHT into one place, since it appears three times in the dequeue method. I am not doing that here. It would change the structure of a loop whose exit timing matters, and the goal is a rename that is clearly safe. The same applies to the misspelled method name DequeueGenrericItemForIndexing. It is tempting to fix, but callers probably reference it, possibly by name in thread-start code, so that belongs in a separate, more careful change.

The main risk is collisions. f_blnFolderActive and objMailboxId must not clash with existing locals or fields in their methods. objMailboxId is close to the member m_objMailboxId but differs by its prefix, so it does not shadow it. I still need to search each method to make sure every use of the old names is updated, including any I have not yet read between the shown sections, such as the code between the outer try and the Take calls.

Behavior should not change, so tests should pin down what already happens. With the folder's entry in m_FolderHT set to false, the dequeue loop should exit after finishing its current pass. With the flag true and items queued, each item should be handed on for processing. For the lookup method, asking for m_strMailboxID or m_strReaderID on a Mail should return the value from the nested mailbox identifier object, the same as before.